When the content folder is missing at startup, the host cannot even register the GamePlay scene. Registration reads the dinosaur and resource-path tables straight away. The host should start without content, keep retrying the download, and carry on once the content comes back. Model, habit and parts prefabs still need to exist whenever GamePlay or ARGame is built.

GamePlayScene.Register does two things at once today. It reads the DinosaurDataSerialize and ResourcePathSerialize tables through Build.Table and registers the Models, Habit and Parts prefabs for each dinosaur row. Then it registers the "GamePlay" scene. Those tables come from the content, so calling Register at host start fails when the content is absent. The download-retry path then never gets a working host. I could guard the table read, but the prefab keys are themselves paths from those tables. The simplest correct fix is to defer all of that work until the scene is built. I'll move the per-row registration into a public Prefabs method and call it first inside the scene factory.

ARGame also needs the viewer's models and feeding views, and it already reads the same tables at registration. I'll split it the same way. Its private Prefabs calls GamePlayScene.Prefabs and then registers its own quiz models, and its scene factory calls that. Building a scene twice re-registers the prefabs, which is probably harmless if RegisterPrefab overwrites, but it is worth a look. The test should register both scenes with an empty ContentRoot, see the download fail, be logged and retry, then restore the content and check that AudioJiao appears.